Requests built for compute calls put the client name and the persistent calc id into the query string raw. A value containing characters such as '&', '=', '#' or spaces corrupts the URL or splits the parameters. Both values should arrive at the server exactly as given.

The URL builder appends `persistentCalcId` to the bypersistentcalcid path and `connection.ClientName` to the shared parameter tail through plain string interpolation. The comment there even says they go in without URL encoding. A client name like "A&B" therefore yields an extra bogus parameter, and a '#' truncates the query. I'll pass both through `Uri.EscapeDataString`, which encodes reserved characters including '&', '=', '?', '/', '#' and spaces. Unlike `HttpUtility` it needs no extra dependency. The other interpolated values are numbers, booleans or a lowercased enum name, so they probably don't need encoding.

`EscapeDataString` throws on null. `ClientName` could plausibly be unset, so I'll fall back to an empty string, which keeps today's "client=" output for null. `persistentCalcId` reaches this branch only after a comparison with "", and that branch is taken only when it isn't exactly "". A null value would satisfy that check, so null is still worth a look, perhaps with the same `?? ""` guard. The comment about missing encoding goes away. Tests should check that a client name and a calc id containing '&', spaces and '#' appear percent-encoded. A plain alphanumeric name should come out unchanged, and a null client name should give "client=".